In `Datatable(DataTable dt)`, the local array holding the columns that are dropped only if present is called `namee`. The name is unclear and does not say what the array is for. The doc comment refers to it by that name too. Rename it so readers can tell these columns are optional removals, separate from the four required ones.

The method first calls `dt.Columns.Remove` on FK_DanTocID, NhapThangNam, NhapNam and IsDelete without checking, so the table must have all four. It then walks an array of foreign-key column names such as FK_LuaHocSinhID, FK_HocSinhID and FK_NamHocID, and removes each one only when `dt.Columns[name]` is not null. That array is named `namee`, which says nothing about its role. The XML summary has to mention it by that odd name to explain the optional removals. I'm renaming it to `optionalColumns` to match what the comment already describes.

This is a pure rename inside a local scope. I have to update the declaration, the `foreach` that reads it, and the sentence in the `<summary>` that names it, so the doc and the code stay in agreement. The array contents, the loop variable `name`, the null check and the order of removals stay exactly as they are, so behaviour does not change. Since the array is local, no caller can depend on its name. Existing behaviour is enough, and no new test is needed.